The special-gear display on the hero card and the portrait material setup are hard to follow because their locals have meaningless names such as flag, num, num2, num3, gearWrapper2, component, text and text2. Anyone working on gem and book slots, or on the epic portrait shader, has to trace every use to work out what a variable means. Please give these locals descriptive names so the intent reads directly from the code. Behaviour must not change at all: the same slots get filled, the same ribbon hiding happens, and epic portraits get the same material and mask texture.

In showSpecialGear, the locals are opaque. num counts how many gems were pushed into _specialGear. num2 does the same for the first book. num3 is the slot index, counted from the end of the array as _specialGear.Length - j - 1. flag is set once any earlier gem in the loop was CraftableNow or Obtained, or once flag was already true. While it is true, later collection-card slots get inActiveCraftable. gearWrapper2 is just the first book. After the loop, if both counters are zero, the gear ribbon is hidden and the gear icon goes black.

In setMaterial, flag means the rarity is epic and disableEpic is off. component is the MaterialRandomizer on the image. text and text2 are the current mask texture name and the expected "_highlight" sprite name. The names tell a reader nothing, and that is the whole problem. The logic itself is fine.

So I rename and change nothing else. In showSpecialGear the names become gemsShown, booksShown, slot, craftableBefore and book. In setMaterial they become isEpic, randomizer, maskName and highlightName. The name craftableBefore describes what the flag carries, namely that an earlier gem was already craftable or obtained. I leave gearWrapper in the collection-card branch alone because it already says what it holds. The enabled local in setMaterial already has a usable name, so it stays too. I keep the odd-looking parts as they are: the redundant re-OR of the flag, the negated conditionals, and the ternary in (!(texture == null)). Simplifying any of them would turn a rename into a logic edit, and this pass should be trivially reviewable. The same goes for questions about the collection-card branch. It always shows the first non-equipped gem, whatever j is, and I won't act on that here.

The edge cases all come down to not changing evaluation order or scope. The lambda in FirstOrDefault captures nothing from the renamed locals, so renaming is safe. I need to check that no new name clashes with a field or parameter in the class. For example, "book" should not collide with something like _geamBook; that one has an underscore, so it is fine. I also have to check that the compound assignment still reads the same variable it writes. Any missed occurrence would be a compile error, not a silent change, because the old names disappear.

Nothing outside these two methods needs to change. The names are all method locals, nothing else can reference them, and the public signature of showSpecialGear is untouched.

For tests, the behaviour I want pinned is what the rename must preserve. With gems where the second is CraftableNow, later slots should get inActiveCraftable on a collection card. With no equipped gems and no equipped book on a non-collection card, the ribbon should be hidden and the icon black. For an epic hero with disableEpic off, the portraitEpic material and the "_highlight" mask should be set and the randomizer enabled. For a non-epic hero, the plain material should be used and the randomizer disabled. These should pass identically before and after the rename.